While the cat is fishing, the island's regular screen buttons (shop, order line, settings, account and the like) should give way to the fishing screen's own buttons. Tapping its end button should stop the fishing and bring the island's buttons back. Today both sets compete on screen.

The island's screen buttons sit directly under the UI root, so OrderTests finds the order line button as "UI/OrderLineButton". To hide them as one group while fishing, I am moving them under a single parent, NormalUI, which can be switched off as a whole and switched back on when the fishing UI's end button is pressed. Toggling each button by hand from the fishing code would be fragile, because any button added later would be missed. The grouping changes every path to these buttons. This test has to look up "UI/NormalUI/OrderLineButton". The same applies to the shop, settings and account lookups in the other test classes. Tutorial arrows that point at the shop button should still land on it under the new parent, and the tests compare those positions.

A new test should pin down the behaviour. While Point.IsFishing(), the shop button is not active in the hierarchy. Tapping FishingUI/FishingEndButton clears FishingPoint.IsActive, restores the shop button and deactivates FishingUI. After that, the bait count drops by one, the rod count reads 5 and the cat becomes free again.